The dropdown control is harder to read than it should be. Its SelectedIndexChanged event is wired through a hand-written add/remove pair around a private delegate field with an unclear name, `ac`. The code that sizes the popup list keeps the list's height in a variable called `wdt`, which suggests a width. This is a readability cleanup. Subscribers, the timing of when the event fires, and the popup's size and position should all stay exactly as they are.

Today the control keeps a private SelectedIndexChangedHandler field called `ac`. The public SelectedIndexChanged event has explicit add and remove accessors that use Delegate.Combine and Delegate.Remove on that field. The SelectedIndex setter checks `ac` for null and invokes it with `this`. That happens on every assignment, before the font refit, as the comment says. Nothing in this file does anything unusual in those accessors, so a field-like event gives the same semantics. I'll declare `public event SelectedIndexChangedHandler SelectedIndexChanged;` and raise it inside the class through the event name, with the same null check and call order.

One small difference: compiler-generated accessors use a thread-safe compare-exchange loop. The hand-written ones did not. On a UI control that shouldn't matter. I'm keeping the null-check-then-invoke form rather than switching to a copied local, which keeps behaviour identical. I still need to check whether anything else uses `ac`, probably something inside this class. Outside code can't reach it, since it's private.

In the popup layout, `wdt` is actually the height. It starts at FullHeight minus ObenUnten twice and is clamped to Items.Count * 30 when that is smaller, in which case the popup is centred. The value is then passed as the height argument to both the MovableRect and the frame rectangle. Renaming it to `height` changes no arithmetic. Both uses have to be renamed together.

To test this, subscribe a handler and check that it fires once per SelectedIndex assignment, even when the value is unchanged, and that unsubscribing stops it. A layout check should confirm that 5 items with FullHeight 320 still give height 150 and top 85.